After a user is deleted, GetDeletedUser always returns null, so the deleted user's username, login and last activity time can never be read back. The method is meant to report this information for deleted users. It should return the stored values for any user removed through the delete path.

Right now the delete path stores the live DataRow from loadTable in deletedUsers and then calls Delete on that same row. Once Delete runs, the stored row reports Deleted if it came from the data source, or Detached if it was newly added. Its current-version fields can then no longer be read. GetDeletedUser guards against exactly those two states and returns null. Because every stored row is in one of them, the guard always fires and the lookup never yields anything. The cause is that the row is stored by reference to the object being deleted.

One option is to read the Original version from the deleted row in GetDeletedUser. That does not help a row that was Added and becomes Detached, because it has no original version. I would rather store an independent copy. I create it with loadTable.NewRow and fill it from the source row's ItemArray before calling Delete. The copy is never added to the table, so it stays Detached, and its fields remain readable. That means GetDeletedUser must stop treating Detached as unreadable, but it can keep the Deleted check. A test should delete an existing user and assert that GetDeletedUser returns the matching username, login and lastActivity values. It should also cover a newly added row that is deleted.